Nothing checks the "所要時間" label on the trend graph when sampling is slow enough that 2048 samples take over a month. That label must show the full count of days, not wrap at a month, so users can plan long measurements. The behaviour needs a regression test.

The graph's X-axis maximum label, labelXDispMax02 for node 02, shows the time that 2048 samples take at the current sampling interval, as "所要時間 {d}日{h}時間{m}分". With short intervals the day count stays small, so a wrong day count would go unnoticed. The risky case is a span longer than a month. If the value were built from a calendar date instead of an elapsed duration, the days would roll over and the label would be wrong. I want a test that fixes the expected text for such a span. I am not changing the formatting code here; its current handling of long spans still needs a check when the test runs.

I follow the same flow as the other UI tests. StartRegistered, double-click node 02's panel, open the sampling settings, enter 30 in the minute box, then confirm with panelConNode02_Click. First I assert that Remote[2].Sampling becomes 1800000 ms, which shows the minute entry was read correctly. Then I assert the label text. 2048 × 30 min is 61440 minutes, which is 1024 hours or 42 days 16 hours, so the label must read exactly "所要時間 42日16時間0分". Including the zero minutes also pins the minute field's format.